Two problems with reviving. When a revive fails because the block isn't in any chain, the game goes to the end screen but is still treated as recovering. During a normal revive, the final slowdown doesn't ease smoothly toward a stop. Both should behave cleanly.

When a revive fails, the code logs "Unable to revive, block doesn't exist in any chain.", broadcasts ChangeState with GS_ENDSCREEN and returns. It never clears recoveryMode. Any recovery-driven logic probably keeps running behind the end screen and could carry into the next round. Clearing the flag before the broadcast is the minimal fix.

The slowdown branch runs once recoverDistance is at or below totalRecoverDistance * recoverySlowDownDistPrct. Its current fraction is (total − total·p) / (total − recoverDistance). At the threshold that is 1, but as recoverDistance shrinks to 0 it only falls to 1 − p, not to 0. So the smoothstep curve never reaches its low end. I want a linear fraction that goes from 1 at the threshold to 0 at the target: recoverDistance divided by total·p. The smoothstep and the Max(45·s, 15) clamp stay as they are, so speed eases from 45 down to a floor of 15. A zero slowdown percentage would make that denominator zero, but then the branch is probably entered only when recoverDistance is also zero, which still needs a look. Tests should pin the fraction at 1 and 0 at the two ends, and check that recoveryMode is false after a failed revive.